Several tests for the airplane mod check hand-built setups rather than what ships. They switch the sub and 4WS flap features on through property overrides instead of spawning the real vehicleAirplaneSub and vehicle4WS classes. They plant a fake main camera for the crate lookup, and they keep the objects made while building the model rather than the parts the spawned vehicle ends up with. There is also no check that a vehicle with rotorWashEnabled=false leaves its rotor wash off. The tests should cover the shipped configurations, so that a broken vehicle definition or a broken setting makes them fail.

Today SpawnWithWash builds a "Wash" child in the model callback, adds a RotorWashController to it, and returns that same instance. The MFD test works the same way: it keeps the MeshRenderers it created inside the Air.Spawn callback. If the spawn path copies or rebuilds the model, which it probably does, these references point at the template and not at the live vehicle. The asserts then pass or fail for reasons unrelated to the plane the player is flying. I want every such test to create the parts in the callback and then read them back from the spawned entity. For the wash that means GetComponentInChildren<RotorWashController>(true) on the airplane, with the true flag so a controller on an inactive object is still found. For the MFD it means a small Air.Part<T> helper that looks a path up under ModelTransform.

The wash also needs a real effect under it. I add a "Wash/SandL" ParticleSystem so the controller has something to drive. Then I turn the single fact into a theory with a second case, rotorWashEnabled=false. In both cases intensity01 should stay between 0.55 and 0.7, and the surface should still read "Desert". With the wash on, the component is enabled and currentAlpha follows intensity01. With it off, the component is disabled and currentAlpha stays at 0. That separates computing the wash from showing it. The props string is appended after "startInTVOL=true;", so an empty case still parses, because Set drops empty entries.

The crate helper creates its own GameObject tagged MainCamera at a fixed spot and puts the tile entity at Vector3i(0,1,5). That only checks the raycast against a camera the vehicle never owns. I step once after SpawnSeated so the seat camera is in place. Then I put the crate 5.5 m along Camera.main's forward and register the tile entity at World.worldToBlockPos of that spot. That keeps the block and the collider together wherever the seat camera sits.

The two sub tests currently enable the sub on vehicleAirplanePro through "startInTVOL=true;sub_enabled=true". If the shipped vehicleAirplaneSub class is misconfigured, nothing catches it. I spawn that class directly and keep the asserts as they are: it floats up under water and stalls with its engine off when there is no water.

The flap tests set delorean mode, vanillaFlapsEnabled and the flap paths by hand on the airplane. The real owner is vehicle4WS, so a FourWheelerWith helper registers a vehicle4WS model with the named flaps under "Graphics/" and returns the seated model transform. The flaps are then found at Flaps/L and Flaps/R, which probably matches the class's own paths. For the angle and multiplier test I only override vanillaFlapAngle and vanillaFlapLeft0Multiplier, and I create only Flaps/L. The missing-path warning should then name Flaps/R. This needs Air.Set to accept a vehicle name, with the default left as vehicleairplanepro so existing callers don't change. Likewise the MFD test stops writing sph0 into the screen class, so it relies on the shipped screen setup reaching Cockpit/Status.

Elsewhere, the toggle tests now cycle through Vanilla as well. They gain an Air.Anim helper for the nacelle Animator. I still need to check that the remaining callers of Air.Set and the spawn helpers behave the same with the new default parameter.